The boolean option on the loading-notice helper `MostrarCarregando` is named as if it forces the notice. That name no longer matches what the loading window calls the same setting, so callers cannot tell what they are turning on. The option should carry a name consistent with the loading window's own, and callers that pass it by name should be updated. Behaviour should stay the same.

`MostrarCarregando` takes a bool, `xForcar`, and does nothing with it itself. If `frmCarregando` already exists, it passes the bool to `frmCarregando.Alterar`. Otherwise it passes it to the `Carregando` constructor when it builds a new notice. So its meaning belongs entirely to `Carregando`. The name "forçar" probably no longer matches how `Carregando` names or uses the value, which makes the helper's signature misleading. I'll rename it `xAjusteProgress` in the signature, in the doc comment, and at both pass-through points. That keeps the helper as a thin wrapper with no behaviour change. The doc comment still describes the flag as dropping the queued show/hide requests, so I'm leaving that description as it is and changing only the identifier.

Positional callers are unaffected. Any call that uses the named argument `xForcar:` will stop compiling, so I need to search the project for those and update them. The matching parameter names in `Carregando`'s constructor and in `Alterar` probably need the same rename to stay consistent. Those should be checked as well. A test should confirm that the flag still reaches both the constructor path and the `Alterar` path unchanged.